The doc comment on Documents.Layout has one line that runs far past the width of the other comment lines. The sentence about drawings is jammed onto the end of the footnote sentence. Rewrap it so each sentence reads cleanly and the comment matches the file's layout.

The summary on Layout describes the test document. It is letter size with one-inch margins, Normal is Calibri 11 pt, Heading1 starts a new page, and there are two footnotes after the separator. It also says drawings find a one-pixel picture under rIdImage, a column chart under rIdChart, and the theme's colours. The sentence starting "Drawings in the body" was tacked onto the footnote line, so that line is overlong. The next line is left with only a fragment. Nothing about behaviour is wrong, only the layout of the comment.

I end the footnote sentence on its own line and reflow the drawing sentence across two lines at about the width of the lines above. I keep the wording exactly as it is, because the facts still hold. DocxDrawingTests.Rendered and DocxTableTests.Drawn both build their documents through Layout, so the summary matters to readers of those tests. The method signature stays the same, so no test needs to change.